Some calls to GlobalEvent.DispatchEvent wrap their payload in explicit casts, such as the diamond reward amount shown after a rewarded ad. This clutters the code and may hand listeners a type other than the value's own. Arguments should pass without casts and still work.

After a rewarded video finishes, ShowPlayModelWindow adds AdManager.GetInstence().mes["main_mfjls_jlsjl"] to UserData.DiamondNumber. It then dispatches ShowSmallHintDialog with "awardDiamond" and the same value cast to int. The addition uses that value with no cast, so it is probably already int-compatible, which makes the cast at the dispatch noise. In the same pass, GameLogicManager casts a ReplayKitEvent value to object before dispatching StopAndPlay. Both casts fight whatever way DispatchEvent takes its arguments, and dropping them lets each value pass with its natural type. I'm fixing the call sites rather than working around the casts.

One edge case: if the values in mes are not plain int (say long or float), the hint listener would get a different boxed type than before. A listener that unboxes to int could then throw. I still need to check the declared type of mes and the ShowSmallHintDialog handler, and do the same for the StopAndPlay listener. A test should pin down that watching the ad raises the diamond count and shows the hint with that exact amount, with no cast error in the listener.